The Player3 tween calls pass a trailing `false` snapping argument explicitly to DOTween's move methods. That value is already the default, so the calls are noisier than they need to be. Tidy them so they read like the other tween calls in the class while animating exactly as before.

In Player3, the jump code shrinks the Body with DOScale and runs two DOLocalMoveY tweens, one on the Head and one on the CurrentStage. MoveCamera then tweens Camera.main with DOMove. Each of the move calls passes a trailing `false` for snapping, while the DOScale and DOScaleY calls next to them pass only a target and a duration. The trailing argument probably means pixel snapping in DOTween's shortcut methods, and as I understand it, it defaults to false. If so, the explicit value adds nothing.

I'm only dropping that final argument and leaving targets and durations alone, so the head still goes to 0.29 over 0.2, the stage still returns to StageInitPos.y over 0.4, and the camera move still takes 1 second. Before doing this I should confirm that the DOTween version in the project really does default snapping to false, and that no overload ambiguity comes up once the argument is gone. Other files in the same cleanup probably need the same check. Nothing here needs a new test. A quick play-through to confirm the jump and the camera follow behave as before is enough.